The scene registry that wires each view scene to its state has no entries for the client-update and package-update screens. After sign-in, the flow never checks the client version or the asset packages, and an outdated client has no screen telling the player to update. Register both screens so the flow can move to them by state. The update-client screen needs its out-of-date panel reference filled in at registration, just as other view fields are.

Today each view scene is registered through the generic View<T> helper. It takes a build index, a state, header values and an optional installer type. Inside the register callback it sets State and HeaderValue on the view, deactivates its GameObject, and then adds the installer if one is given. The new UpdateClientView has a serialized _outOfDatePanel field that OnLoad immediately calls SetActive on. Because this registry assembles the scene in code, nothing assigns that field, and it would be null. UpdatePackagesView needs no extra wiring. Both register Hidden(), like the other pre-lounge screens such as Login and AccountLoadData.

I could write a one-off registration for UpdateClientView, but that would duplicate the helper's context and installer logic. Instead I add an optional Action<T> setup parameter to View<T>, defaulting to null so existing calls are untouched. I invoke it after the view is configured and deactivated, and before the installer runs. That way the panel is set before any injection or OnLoad happens. For UpdateClientView the setup assigns "_outOfDatePanel" using the existing Set and Child helpers, looking up a child named "OutOfDate" with an OutOfDateView. The string field name is fragile, so a test should check that a registered UpdateClientView has a non-null panel. It should also check that the UpdateClient and UpdatePackages scenes resolve to the right states. Scenes.UpdateClient/UpdatePackages and the matching States values probably still need to exist or be checked elsewhere.